At home 4, finishing the witch's stage before her last one moves her quest onto that final stage and plays its scene. The final stage needs the WakeUp skill, but nothing unlocks the skill at that point. The player cannot wake up, never reaches the Heaven Garden, and the witch's storyline cannot be finished. Reaching the witch's final stage should make WakeUp available, so the player can spend kizuna on it and go on to the garden.

When parameters.home is 4, mapThreaterChk returns "newTheater" or "room1Scene" based only on what finishStage reports for QuestWitch. It does nothing else. When finishStage moves QuestWitch onto its last index, parameterD.QuestWitch.Length - 1, the scene plays. But wakeUpOpen never changes, so the WakeUp skill stays locked. The quest's last stage cannot be completed, even though the doc comment says finalScripts and the Heaven Garden handle it. I want to open the skill at the one place where the quest actually moves. I will keep finishStage's result and OR the flag in only when a stage was played and QuestWitch now sits on its last stage. Using |= means the flag is never cleared if it was already open. A home-4 visit where finishStage does nothing, or that moves to an earlier stage, leaves the flag alone. The other option is for the skill itself to infer availability from QuestWitch. That would spread the quest rule into the UI, so it is better to keep it next to the stage move and update the doc comment.

The existing home-4 test grows to cover this. It starts at QuestWitch = 3 with kizuna 120. It clicks skill 18 before going home and asserts that IsWakeup stays false. It then checks that the scene is "newTheater", valueIn2 is 63 and QuestWitch is 4. On the fresh canvas, the skill label should end with "(0/1)" and "Next:120". Clicking it should set IsWakeup and spend kizuna down to 0, and then the Q11HeavenGardem place should appear.